Opening the event top screen fails in two cases. For an ended point event that has several next rewards, an error is logged. For an exchange event with no exchange items, initialization never finishes. Both screens should open cleanly and report that they are done.

The point event init decides whether to start NextRewardRotation by checking whether eventData.PointEvent.NextAvailableRewardList.Length is greater than 1. That list can hold several entries even when no reward cells have been built. An ended event is probably one such case. The rotation then swaps between cells that are missing, and it throws. The rotation works on rewardCellList, so the guard should check what it actually uses. Checking rewardCellList.Count > 1 keeps the existing meaning of "at least two cells to swap" and also covers the zero-cell case.

In the exchange setup, isLoadedItemIcon is probably set only when the icon loads complete inside the loop over ExchangeItemList. With an empty list nothing ever sets it, so init waits forever. I'll set it up front to whether the list is empty. That way the loop still controls the case with items. I still need to confirm the icon callbacks don't reset it. A test should open an ended point event with several next rewards and log no exceptions. It should then open an exchange event with an empty item list and confirm that IsInitEnd becomes true.